The online Plus block factory under Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus still points at the language libraries through the old Simatic.Lang prefix: the rid service, error handling, trimmer list, OMSP block wrappers, block utilities, PLC content store and factory, and the entity rid types. Those libraries now live under Welrator.Lang, so these references are wrong and the factory should use the Welrator.Lang names instead. Reading blocks from a connected PLC, checking consistency and verifying block hashes should keep working exactly as before. Sibling files in load, library, Openness and block logic need the same update.

Every language-library type this factory touches is written as a partly qualified name beginning with Simatic.Lang. The enclosing namespace is Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus, so the compiler searches outward through those namespaces and finally binds the prefix to Siemens.Simatic.Lang. That covers the lazily created global rid service from RidServiceFactory and OmspErrorHandling in the constructor. It covers OmsPlusTrimmerList and the VelvoTroContentFactory cast in Init. It covers OmspBlock in the wrapper creation and all three conversion loops, and OmsPlusBlockUtilities and OmsPlusBlockUtilitiesLoad for child objects, operating state and ES consistency. It also covers PlcContentStore, EntityInstanceRid and VelvoTroEntityInfo for content info, and SPLOMSPlusObject for the attribute hash. The libraries are now under the Welrator.Lang prefix, so all of these bindings point the wrong way.

The fix is to swap the leading Simatic for Welrator in each of these references and leave everything after it as it is. Under the same outward search, Welrator.Lang should bind to Siemens.Welrator.Lang. I want to check that no namespace nearer in the chain also holds a member called Welrator, because that member would win the lookup. I could add a using directive or an alias and shorten the names. But the file consistently spells out the path at each use, the sibling files follow the same pattern, and keeping full paths makes every reference easy to search for. So I keep the current style and change only the prefix.

The Automation.OMSPlus references and the PlcLanguages.BlockLogic.Online.OnlineReader.OnlineBlockAccess call do not start with Simatic, so they keep their names. The runtime string passed to DlcManager.Load still reads Siemens.Simatic.PlcLanguages.BlockLogic.Online.Plus.PlcContentInfo.PlcContentFactory. That is a registration key, not a type name, so the compiler cannot check it. Whether it still matches what is registered needs a separate look. If it does not, the "as" cast silently leaves PlcContentFactory null. The code already treats that as "no content info" rather than an error.

The behaviour of the factory has to stay the same. That covers the null checks on PlcContentInfo before GetEntity, the early return on an invalid block, and the ordinal "Block" filter on entity ids. It also covers the three-iteration ES consistency loop after the operating-state switch, and disposing each raw block after its wrapper is built. None of that logic changes; only the namespace paths do.

Other files need the same treatment, and in some the prefix comes from a different root. In the download transform loadables, the EsSourceInfoShape values TypInstMapping and OUView move to Welrator.PlcLanguages.Online.RidService. The system library needs Welrator.Lang.Model.Libraries for the FolderData2InstructionProfileData relation id. Openness needs the Welrator.Lang.FLDiagram ident-data interfaces. The main block logic file needs Welrator.Lang.Toolbox.ServiceContainer and Welrator.Lang.Notification.NotificationSuspensionFactory. Before I finish, I want to search the project for any leftover Simatic.Lang or Simatic.PlcLanguages prefixes, so that nothing still resolves to the old place.

The first check is a clean build, since a missed or wrong prefix shows up as a resolution error. Beyond that, a test should pin down the behaviour that depends on these types being found. GlobalRidService should be created once and then reused. Init should build the trimmer list and try to load the content factory. Block enumeration should return wrappers only for valid blocks. The consistency check should return true for a stopped controller without entering the ES loop. A hash mismatch in the attribute comparison should still only be logged.